The old-receipt search lists matching receipts, but each row's _showReceipt link comes back with its quotes entity-encoded as &#39; rather than as plain quotes. Opening one receipt from that list also needs to work. Receipt numbers repeat across years: 590001 belongs to Divya Teja in 2018 and to Anil Kumar in 2019. So a request by number and date must show exactly that receipt and never the other year's.

Today ShowReceipts on Feepayments_oldreceipt handles two lookups: by receipt number with empty dates, and by a date range. The listing test pins the onclick call in its encoded form, _showReceipt(&#39;590001&#39;,&#39;01/03/2019&#39;). The row markup is assembled in single quotes, so the call should carry plain quotes, '590001' and '01/03/2019'. I'll change the expected string to that. The server side probably needs a matching look to stop encoding the arguments. The name and amount cells stay as they are.

The link passes a number and a from-date with an empty to-date, and the test suite doesn't cover that case yet. I'll add a test that calls ShowReceipts with "590001", "01/03/2019" and "". The response should start with the hidden report container, <center><div id='tblReport' style='background-color:White;display:none'>, which the page presumably reveals or prints. It should contain Anil Kumar and 13100.00 and must not contain Divya Teja. That last check matters most, because a lookup on the number alone would pull in the 2018 receipt. The date has to narrow the match to the one receipt.